When saving support data fails, the edit screen shows no error, so the user cannot tell that nothing was stored. A failed save should leave the item treated as not new and show an error message. Also, switching the language of an item that has no type yet should not clear the caches.

In the save action, success messages are added for the Create and Update perspectives only when the save succeeds. There is no branch for failure, so the panel stays silent and isNew keeps whatever value it had. I'm adding an else branch that sets isNew to false and adds an error message, SupportDataItemsUpdateError. That way the later flow probably doesn't treat a failed item as freshly created. The existing comment says the culture is reset and the caches are invalidated even when the save fails, and that part stays as it is.

In the multi-language switch, InvalidateCaches is called unconditionally after UpdateMultiLanguageDesiredCulture. When CurrentData.Value.Type.Value has no value there is probably nothing type-specific to invalidate, so I'm guarding the call with HasValue. The other option was to make InvalidateCaches itself check for a missing type. That would change it for every caller, including the save path, which relies on invalidating even after a failed save, so I'm keeping the check local. Tests should cover three things: a failed save shows the error and leaves isNew false, a language switch on a typeless item skips the invalidation, and a typed item still triggers it.